Links between tool lists and their dies or pistons get out of step with the stored combination records when a collection is edited any way except a plain Add or Remove. Replacing an entry by index, such as list.ToolDies[0] = otherDie, leaves the old link in place and never creates the new one. Calling Clear() leaves every old combination behind. The same happens when a die's or piston's ToolLists is edited from the tool side. After SaveChanges, the stored links and the in-memory collections on both sides should match what the user actually did.

Today the handlers that mirror collection edits into combination records, UpdateToolDieToolListCombinations and UpdateToolPistonToolListCombinations on the tool list, only act on Add and Remove. Their own doc comments say Replace, Move and Reset leave the combinations unchanged. The tool-side handler that mirrors a tool's ToolLists into ToolPistonToolListCombination records has the same Add/Remove-only switch. An indexer assignment raises Replace, with the old item in OldItems and the new one in NewItems, so nothing is removed or added. Clear raises Reset with no OldItems at all, so the handlers have nothing to walk over. The stale records remain, and the opposite side's collection keeps pointing at the old partner.

A Replace is really a Remove of the old items followed by an Add of the new ones. The cleanest fix is to let Replace share the Remove case and then jump into the Add case with a goto case when the action is Replace. That reuses the existing per-item logic, including its first-matching-combination rule, instead of writing a third copy. Reset cannot go through OldItems. Because the list is already empty when Clear fires, every combination the owner holds has to go. I will iterate a snapshot (ToList, which needs System.Linq on the tool side), call Update(null, null) on each record so the other side unhooks, and remove it from the Repository. Move does not change membership, so it stays a no-op. The reverse-direction UpdateToolLists still ignores Replace, Move and Reset. Its comment should stop claiming UpdateToolPistonToolListCombinations ignores them too. The doc comments on the die and piston handlers need rewriting as well.

Edge cases: a Replace whose old item is not a concrete ToolDie or ToolPiston still hits the existing cast checks. Iterating a copy avoids changing the combination list while enumerating it.

The test should work from both sides. Replace a die and a piston by index on a list, save, and check that the combination tables hold only the new ids. Check that the old die's ToolLists is empty and that the new piston's ToolLists is the list. Clear both collections and check that nothing remains. Then, from the tools, add a list and replace it by index with a second list. The links should then move to the second list, and the first list's ToolDies should be empty. Finally, Clear the tools' ToolLists and check that the second list has no links.